Opening the collections menu can throw when the container holds a child without a CollectionController, such as the banner tile, and the reordering pass stops partway. Sorting should pass over such tiles and still order the real collection buttons correctly.

Today, in CollectionsLoader, the reordering loop walks every child of the transform and calls GetComponent<CollectionController>().colID on each one. That assumes every child is a collection button. A banner tile, or any other decorative child, returns null and the access throws a NullReferenceException. Sorting then aborts and the remaining buttons keep whatever sibling order they had. The smallest fix is to check for the component before comparing colID, so non-collection children are skipped. I considered moving the banner outside the container or tagging the real buttons, but both reach into the scene layout, while a null check keeps the loop tolerant of whatever sits there.

One caveat stays: sibling indices are set straight from sortOrder. With extra children present, those positions may not line up with sortOrder, and that still needs a look. I am also updating the comment at the LoadOnePreview call site. LoaderManager now returns early while storage_ref is null, so the download starts only once Firebase is initialised. A test should put a banner child among the buttons and check that sorting finishes without an exception and orders the collection buttons.